When an installment count between 1 and 50 has no matching DETA_n property on DescuentosYRecargosTarjeta, looking up the card discount throws a null reference exception. Such a count should instead give no percentage, the same way GetPorcentajeRecargoDescuentoTarjeta already handles it, so checkout keeps working.

In this method, once `cuotas > 0 && cuotas <= 50` passes, I build "DETA_" plus the count, call GetProperty on DescuentosYRecargosTarjeta, and call GetValue on the result directly. The existing comment says the range check is what keeps GetProperty pointed at a real DETA_n. That only holds if every number from 1 to 50 has a property. It probably doesn't. If one is missing, GetProperty returns null and GetValue throws. GetPorcentajeRecargoDescuentoTarjeta already uses a null-conditional here.

I'll do the same: add `?.` before GetValue and rewrite the comment to match. A missing property then gives a null `porcentaje`, and the existing `porcentaje != null` check skips it. I keep the range check and don't build a fixed list of counts, so both lookups behave alike. A test should use a count inside 1–50 with no DETA_n property and confirm the method doesn't throw and applies no discount. It should also confirm that counts that do exist still return their value.